The end-of-level screens scale their score labels against a reference resolution that is hard-coded as 1280 and 800 inside the GUI drawing code. That reference should be adjustable without editing code, so label layout still scales correctly if the design resolution changes.

Right now the GUI drawing builds GUI.matrix from Screen.width / 1280f and Screen.height / 800f. The label rects, such as (750, 400) and (750, 475), are laid out in that design space. I'm replacing the literals with two per-component fields, customWidth and customHeight, and doing the same in gameWin. These need to be floats. In gameWin I'm also dropping the (float) casts, and integer fields would truncate the scale to 0 or 1 on most screens. Their defaults should stay 1280 and 800 so the existing rects still land where they do now. A zero in the inspector would give an infinite scale, so that is worth a look.

While I'm here, I'm dropping the redundant string.Empty + prefix on the ToString() calls. A test should confirm that with default values a label at x = 750 on a 1920×1200 screen still draws at 1125.